The enrolment tests stop once the phone number is confirmed and the INE page appears. Nothing checks the rest of sign-up: both INE photos, the company's document pages (proof of address, passport, proof of income, selfie), the contract with its privacy notice and terms, the signature, and the automatic login at the end. Editing sections in Ajustes and changing the PIN are not checked either. I want the whole flow covered end to end. That includes an employee whose company asks for a passport and proof of income and no signature, so that regressions in the later, document-heavy steps are caught.

The test class has two seeded employees. Pedro's data is complete. María lacks her CURP, address and birth date. The helpers type into the field that follows a label, look an employee up by RFC, set the PIN and the email, and one helper walks through "Sí", the PIN and "Siguiente". The last phone test ends by asserting "(InePage)" and checking that "telefono" was stored in the membership's Datos. Everything after that screen goes untested.

Pedro's company decides which pages he gets, so his path alone cannot cover the other document types. I'll add a third constant, Sofía, whose documents are a passport and a proof of income, with no signature. Her seeding has to exist elsewhere. Probably that means employee 103 at a company whose contact email is on prinotec.test, and I need to check it.

Each new test needs to get to the INE page the same way, so I'll pull that run into one helper. It looks up the RFC, accepts the data, sets PIN 2468, sets the email, and types 5512340000. It then takes the six-digit code from the last message in the server's outbox and presses "Siguiente". A second helper taps a picture placeholder and presses "Tomar foto" only if "(IneCameraPage)" shows, because some placeholders may open the camera directly. To reach the contract I won't hard-code a list of pages. A loop keeps photographing "(camera.png)" wherever it appears and taps "Siguiente" until "(ContratoPage)" shows. That lets one helper serve both Pedro and Sofía, whose page sequences differ.

Edge cases I want covered: pressing "Siguiente" on INE with no photos gives the both-sides alert, and a missing passport photo gives its own message. The contract hides "Siguiente" until the contract, notice and terms boxes are all checked, and "Aceptar Todo" checks all three at once. Pressing "Guardar" on an empty signature pad gives "No ha ingresado su firma.". Sofía has no signature page, so accepting the contract goes straight to "Ya terminaste el registro" and then lands on Ajustes. Her state has to survive a restart.

The test server probably needs things it may not have yet. It needs a Documents map keyed by membership and document kind, holding stored file names. It needs a Signatures record of latitude, longitude and IP per membership, with the location fixed at 19.4326, -99.1332. It needs a FindUser lookup by email. The session needs "sign" and "check" commands, "(picture)" and "(camera.png)" placeholders, and a Restart. I still have to confirm which of these the harness already offers.

The tests should pin down the following. INE stores "ineBack" as a .jpg and sets validacionIne to 3. The passport, income proof and selfie are each posted, and the selfie becomes the user's Foto. The contract renders the employee's and company's names, and the privacy pop-up names the registered email. The signature is posted as a .png together with the location and a non-empty IP. After finishing, the new user's PIN is 2468. In Ajustes, saving personal data and an INE photo marks each section "En proceso", and after logging out the new PIN 9753 logs in.